Automatic borrowing for margin orders on Binance does nothing in normal builds. The code that would switch an order to the borrowing side effect when it needs more than is available only compiles when a special build symbol is defined. Users who enable UseAutoBorrowing therefore see no effect. The feature should be part of every build so that the setting actually works.

In this margin order-params class, the max-borrowable calculator field, its creation in 낿(BinanceMaxBorrowableProvider), and the auto-borrow upgrade in the query builder are all wrapped in #if BINANCE_BALANCE_CALCULATORS. Without that symbol the field does not exist and the provider setter is empty. The query keeps whatever side effect came from the parameters, even when UseAutoBorrowing is on and the order needs more than is available. The fix is to drop the guards so all three pieces always compile. I considered defining the symbol in the build instead, but the feature is meant to ship. Keeping it conditional only hides code paths from normal builds.

The calculator field, and probably the 낙.낙나 type behind it, now has to build everywhere. Other files likely have the same guard around their calculator types, so those need a look as well. The existing null check on maxBorrowableCalculator still covers the case where the provider is never set, and then order creation just skips auto-borrowing. A test should check three things. With auto-borrowing enabled, the matching side effect, and a need above what is available, the side effect becomes the borrowing one. With the setting off, or no provider set, it stays unchanged.